Several test classes each carry their own private copy of the same loopback-port helpers: picking a free port, checking whether a port listens, waiting on a condition. Two of them also build the same mono/Cassini manager-service launch by hand. Keep one shared copy that every test uses, so the port logic and the README's manager start stay in one place and cannot drift apart.

In this licence test class, a private static FreePort binds a TcpListener to loopback port 0, reads the assigned port, stops the listener and returns the port as an int. It has two callers. One builds a dead first address in the semicolon-separated licence service URL list. The other is RefusingServer, which starts LicenseServiceStub.exe on that port. The manager-service test classes hold the same helper returning ushort, along with Listening, WaitFor and an inline Cassini launch. I am moving all of these into the shared Platform class as public statics and adding StartManagerHost for the launch.

Here I delete the local FreePort and call Platform.FreePort explicitly. The other classes use "using static" instead, but a qualified call is enough with only two callers. Platform.FreePort returns ushort instead of int. Both call sites only concatenate the value into a string or assign it to an int, so the output stays the same. The TcpListener and IPEndPoint usings may now be unused and need a look. The existing licence tests should still pass without any edits.